In the IP address input control, each octet is only corrected to the 0–255 range when that one box loses focus. When the control as a whole is validated, values above 255 or non-numeric text can remain. All four octets should always be normalized whenever the control is validated, so code reading the address gets a proper value.

Right now the constructor hooks `Octet_Validating` to each octet TextBox. That handler clamps one box to at most 255, or clears it if the text does not parse. This ties correction to focus moving out of one specific octet. An octet that was never focused, or that is not validated when the whole control is, can keep an out-of-range value. I'd rather do the correction on the control's own `OnValidating`. There I loop over `_octets`, clamp with `Math.Min(255, value)` or set `string.Empty`, and only then call `base.OnValidating(e)`, so handlers on the control's Validating event see the normalized text. I won't set `e.Cancel`. The per-octet subscription goes away. One side effect is that tabbing between octets inside the control no longer clamps right away.

While I'm in the constructor, I'll add the boxes with `Controls.AddRange(_octets)` after the loop instead of one at a time. TabIndex still follows `i`. A test should type 300 and some non-digit text into octets, validate the control, and expect "255" and empty.